The Backblaze bucket-name error strings are stored under names that do not match what they say. The "repeated dash" entry talks about two periods, and the "consecutive dots" entry talks about a period before a hyphen. Please give them names that match their text so future edits don't attach the wrong message to a check.

Today the bucket validator checks Bucket.Contains("..") and reports Error_InvalidBucketNameRepeatedDash. That entry's text is "Bucket name cannot contain two periods in a row." The Contains(".-") check reports Error_InvalidBucketNameConsecutiveDots, whose text is about a period followed by a hyphen. So users see the right message, but the names are swapped and misleading. Anyone matching a check to an entry by name would likely pick the wrong one. I want to rename the entries and leave the message text alone. The two-periods text becomes Error_InvalidBucketNameConsecutiveDots, and the dot-hyphen text goes under a new Error_InvalidBucketNameDotHyphen. Error_InvalidBucketNameRepeatedDash is dropped.

Reusing the ConsecutiveDots name for different text means every caller has to be updated at the same time. Otherwise the dot-hyphen check would quietly show the two-periods message, and the build would still pass. I'll fix both branches in the validator and search the project for any other references. A test should check that "a..b" still gives the two-periods message and "a.-b" gives the period-hyphen message, so user-visible output stays the same.

I'm also fixing two other misleading names in the same pass. Dropbox's BoxRedirectUri becomes DropboxRedirectUri. The FTP Overwrite setting constant, which holds "AutoResume", becomes AutoResume. Its stored key string stays "AutoResume", so saved settings still load.